The editing-info adaptor and several other files still depend on the external Weldaria.Common.Object library for three things: localized messages, long-path prefix handling and error logging. The project should rely on its own library namespace, FileAuthorityDesigner.Lib, so that it builds and ships without that outside dependency and its awkwardly named helpers. Behaviour must not change. Saved files should still have the extended-length prefix removed from the root folder name. The missing-file error and the access-rule log lines should keep the same message IDs and the same wording.

Today this adaptor imports Weldaria.Common.Object and reaches into it in two ways. SaveFile calls TorvoLio_File.RemoveEXTENDED_LENGTH_PATH_PREFIX on the name of root.Root.Children[0] before serializing. Everything else goes through TorvoLio_MessageManager.Message: the FileNotFoundException text (message 450, formatted with the path), the SetAccessRuleProtection log line (1206), and the add/delete headers and rule detail lines (1213, 1215, 1207–1210) in the logging block. That block sits inside a catch-all so that logging can never break an apply.

The need comes from the dependency, not from a bug. The same helpers are spread across the code base. The unused-account and orphan-SID removers use TorvoLio_File.GetFullPathFix and TorvoLio_TextLog.Static_Log_Logging_Text_AppPath_ErrorShort, and the progress and effective-access forms use the message manager heavily. I want all of it to point at the project's own FileAuthorityDesigner.Lib: Messages.Message for text, LongPath.RemovePrefix and LongPath.GetFullPathFix for paths, and FADLog.Error for logging. A form that needs UI helpers also swaps Weldaria.Win.Class for FileAuthorityDesigner.Lib.UI.

I could keep the old calls behind thin wrappers with the same names, but that keeps the odd naming alive and hides where each call really goes. Changing the using directive and each call site directly is more honest and easy to grep for. In this file that means replacing the using line and updating each call; the logic around the calls stays as it is.

For edge cases, the replacement message source must return the same strings for the same numeric IDs. Message 450 still needs a placeholder for the path, and 1206 and 1207–1210 need to keep their spacing so the log reads as before. RemovePrefix has to behave like the old method on names both with and without the extended-length prefix. The SaveFile comment relies on that, and it matters for loading the file back later. Messages.Message also runs inside the swallowing catch, so a failure there stays silent. That is no worse than today, but a wrong ID would go unnoticed.

The other callers have to move in the same pass, or the project will still reference the old assembly. The project file reference to Weldaria also needs a look once nothing uses it. Tests should pin four things. First, LongPath.RemovePrefix removes a leading extended-length prefix and leaves a plain path alone. Second, a save/load round trip keeps the root name free of the prefix. Third, loading a missing path throws FileNotFoundException with the message 450 text containing that path. Fourth, the access-rule log lines for add and delete come out as before.